Machine behaviour has no test coverage. Payouts per line, free spins, the jackpot and big wins cannot be exercised deterministically, because reels are random and nothing lets a test choose a machine and control its symbols. Tests need a way to open a given machine with fixed reels, spin, and check balances and popups.

The test phone helper can already tap through screens and wait, but nothing opens a specific slot machine and nothing spins. To get from the picker to a machine, a test taps Start, taps ArrowRight once per step to reach the wanted index, then taps Play. I want an OpenMachine(machine, change) helper that does this and then hands GlobalSettings.Instance.CurrentMachineConfig to an optional callback before Wait(1). That window matters. The reels are probably built on the next frame, so forcing SymbolsReelLeft, SymbolsReelCenter and SymbolsReelRight to a single symbol there makes each outcome deterministic. I prefer this to seeding a random generator, which would tie tests to the draw order.

I also want a Spin helper that asserts the Spin tap succeeds and waits 4 frames for the reels to stop, so tests stop repeating that step. The new machine tests read phone.Balance right after a spin. So GuiManager needs to persist TotalBalance when the bet is taken, or the stored balance lags behind.